The conversion tests share one window, so a test that picks the older output format (ver2.11.28) can leave the window in that state for later tests. Every test should start from the ver3.01.23 option. The multi-group album helper should also be able to copy into a chosen target.

Right now the AlbumTest constructor shows the form if it is hidden, then sets Form.OptLater.Checked to True and calls Application.DoEvents. The new ConvertsToVer21128LeavingOutWhatItLacks test sets Form.OptOlder.Checked, and the form persists across test instances. OptOlder and OptLater are probably a radio pair. If OptLater is already checked, assigning True again probably raises no CheckedChanged event. In that case, any state the form's handler derives from the choice may not be refreshed. I check OptOlder first and then OptLater, so there is always a real transition to the later format. I do this after DoEvents, so a form that was just shown has settled before the events run. I still need to confirm what the handlers actually update.

CopyMultiGroupAlbum hard-codes its destination through CopyAlbum("SampleAlbum"). I am adding an optional Target argument and passing it through as CopyAlbum's Target, which probably already exists. Existing callers keep the default of Nothing. Tests should pin down two things. First, a test that runs after the older-format test still produces ver3.01.23 output. Second, the multi-group conversion writes one folder per group.